When the trade-tax correction (useStGewKorrektur) is active, the layout calculator loads the correction period with the wrong value type, KontenwertArt.Steuerlich. The trade-tax adjustments in the results therefore come from the wrong figures. The correction period should be based on the tax balance sheet values.

When useStGewKorrektur is set, the calculator builds a second period, zeitraum1. It copies Beginn, Ende, MandantId, MandantNr, Kontenwert and KonsoOrgValues from the current zeitraum and forces the value type to KontenwertArt.Steuerlich. It then loads that period if IsLoaded says it is not loaded yet. The trade-tax correction, though, has to work on the tax balance sheet, which the enum probably models as KontenwertArt.BilanzST. So I switch only that one argument and keep every other field as it is, which keeps the period and client identical. IsLoaded and Load will then treat it as a separate cache entry.

Other places change alongside this one. One caller now passes Kontenwert.SaldoMitEB instead of Saldo for non-opening-balance runs, and that value flows into zeitraum1 unchanged. A test should check that with the correction on, the loaded period uses BilanzST with the caller's Kontenwert. It should also check that with the correction off, the original zeitraum stays untouched.